Buying a need upgrade from the item info bar isn't covered, and the upgrade scenery prefabs it relies on aren't registered, so the flow can't run under the host. I want the purchase working and tested: it spends the coins, records the upgrade and unlocks its item.

The economy tests already cover buying an item and buying a coin pack with karma. They do not cover the need upgrades. Tapping Button_Upgrade in the item info bar buys the upgrade tied to an item. NeedUpgradeController then puts scenery into the stage's upgrade slot, named "<need prefab><done upgrades - 1, two digits>_Pref". Those scenery prefabs are not registered with Resources, so the purchase would probably fail when it looks them up. I'll register them in a new partial hook, RegisterEconomyMore, that is called alongside the other Register* calls. I'm not adding them to RegisterEconomy because that keeps the existing economy registration untouched.

The test starts with 120 coins and uses the beetle, 10004, which the hunger upgrade 30002 unlocks for 100 coins. It opens food, taps item 04, then taps Button_Upgrade. It should pin three saved results: Coins at 20, NeedUpgradesDone listing 30002 only under Hunger, and Items holding 10004 with amount 1 and locked false. That proves the upgrade both charges coins and unlocks its item.